The creature blood prewarm tests only cover a run that the doors start and a round clear cancels. Nothing checks the other path: a prewarm started through the public API call, still in progress when the round is cleared. Such a run should stop cleanly, never report itself as finished, and the next doors should warm the blood again. Otherwise a stale or half-done API run could go unnoticed.

Today the test disables creature blood and calls creature-prewarm, which has nothing to warm. It then turns streams on and sets Max Blood On Each Creature to 10. After that it drives round-start, revive, frames 10 and round-start again, and asserts the "round was cleared" stop message plus a doors prewarm log. Only a doors-started run is cancelled there. I want the cancelled run to be the one the API starts instead. So after the settings I call creature-prewarm rather than round-start. Then I go straight to revive and round-start, with no frames between them, so the API run cannot finish before the clear.

The test should pin down several things. The first API call, with nothing wanted, reports PrewarmCreatureBlood true and IsCreatureBloodPrewarmed true. The second reports true and false, because the run is still going. The clear message appears, and no "Creature blood prewarm (api)" completion line is logged. The doors log still shows wound=1 splash=1 slash=4 body=1 over 4 frames. The "True, True" status appears exactly twice, once at the start and once at the end. I rename the test to match the new scenario.